When building a thick line path, the triangle count that sizes the vertex buffer and the later vertex generation decide "is this path closed?" differently. The count compares the first point with `in_path[PathPtLen - 1]`, while generation compares it with the last element of `in_path`. When these differ, the reserved size does not match what is written. Both should agree.

The sizing block computes `n` from `pairCount` and `SegmentNum`. It adds one extra disc (`SegmentNum`) when `cap_end` is off and the first point equals `in_path[PathPtLen - 1]`. Further down, `closedPath` is computed separately against `in_path[in_path.Length - 1]` and drives the actual emission. If `PathPtLen` is not `in_path.Length` (probably when the caller passes a larger array than the valid point count), the two checks can disagree. Then the buffer is either missing a disc's worth of vertices or has unfilled slack. Even when they match, duplicating the test invites drift.

I'll move the `lastIndex`/`closedPath` computation up before the count and use `closedPath` in the `!cap_end` condition. That gives one definition both places share. I'm keeping the `in_path.Length - 1` form because that is what generation already relies on. The alternative, switching both to `PathPtLen - 1`, would change emission behaviour, which I'm not aiming to touch here. Whether `in_path.Length - 1` is really the right endpoint for callers with oversized arrays still needs a look. A test should feed a path whose first and last points coincide, with `cap_end` off and `in_connect_loop` on and off. It should assert that the emitted vertex count `n2` equals the reserved size, including a case where the array is longer than `PathPtLen`.